YAdsController.Rate is off by one. A rate of 0 still passes about once in a hundred calls, and a rate of 50 passes 51 times in a hundred. Rate(n) should pass exactly n times in a hundred, so a zero rate never shows an ad. The test should assert that.

Rate compares rate >= Random.Range(0, 100). That draw returns 0 to 99, so the >= lets the draw equal to rate through as well. Zero passes whenever the draw is 0, and every value below 100 gets one extra point in a hundred. Using a strict > gives exactly n passes out of 100. At the bounds, 100 still always passes and 0 never does. The existing test treats the bug as intended: it checks that a zero rate fires between 1 and 30 times out of 1000 and is named for the once-in-a-hundred behaviour. I'll rename it and replace the range check with a DoesNotContain assertion, so none of 1000 calls with Rate(0) passes. The all-pass check for 100 stays as it is.

The comment above Rate also has to be corrected, because it currently describes the off-by-one as intended. Callers that relied on a zero rate sometimes showing an ad will change behaviour, so they probably need a look.